A tower set not to play its start visualization still waits before it acts if it has an OnPlace effect. It should be active right away, so that turning the start visualization off really skips the whole place-in wait, effect included, and not just the sound.

Right now CheckToStartAction has two nested gates. The outer one passes when playStartVisualization is false, or when the OnPlace sound is missing, unplayable or already played. The inner one looks only at fxCont: whether it exists, whether it can play OnPlace, and whether it ever played it. So a tower with playStartVisualization off, and with an FXController that holds a playable OnPlace effect, gets through the sound gate. It then stalls on the effect gate, and startAction stays false, probably until the effect plays, which is what the flag is meant to skip. The fix is to add the same playStartVisualization == false short-circuit to the inner condition. That makes the effect follow the same rule as the sound. I'm keeping the nested shape rather than restructuring the method. I'll also update the summary so it says that action starts at once when there is no start visualization.

A test should build a GunTower with playStartVisualization off and attach an FXController with an OnPlace particle effect. It should place the tower, step two frames, and assert that isActive is true.